The relay wrappers for the DIF initialisation and the paid-leave provision edition no longer compile. The remote service methods SalarieInitialiseDIFSalarie and SalarieInitialiseEditionProvisionCP now take their result parameters by reference instead of as out parameters. The wrappers must build against that service contract and keep handing the caller the same values, in the same order, with the same error and cleanup behaviour.

Today both wrappers pass their own out parameters straight through to the service call. For DIF that is courrierHeuresDIF, certificatHeuresDIF and certificatMontantDIF. For the provision edition it is CPrestantsNmoins1, CPrestantsN, Provision, ChargesSoc, ChargesFisc and CoutTotal. Now that the service takes these by ref, the wrapper's out locals are unassigned at the call site, so passing them by ref fails. I could turn the wrapper's own parameters into ref as well. That would push the change onto every caller, and the wrapper's out contract is worth keeping. So I assign each value 0m just before the call and pass it by ref. C# requires out parameters to be assigned before the method returns. The early assignment does not change what a throwing remote call leaves the caller. The existing comment says the caller gets the exception and not the values, and the finally block still frees the service either way.

The six provision values are all decimal, so the order of the ref arguments must stay exactly the declaration order, or results swap with no compile error. Other files in the same build change too, such as type-qualification fixes in the relay and a cast in validations. Those are probably part of the same build-repair effort and are separate here. A test should check that each wrapper returns the service's values in the right positions, especially that the six provision figures do not swap.